On a member's profile, the Measurements window opens as an editable grid, but there is no way to add a new measurement from it. Staff can only change rows that already exist. They should be able to append a measurement (height, weight, body fat) right there in that window. The new row should be saved for the member with today's date, and the profile's Measurements link count should update afterwards. Number cells should still reject non-numeric input such as a stray letter.

The shared code that builds these list dialogs creates a GridControl with a view, sets `view.OptionsBehavior.Editable` from the `editable` argument, docks the grid and binds `rows`. An editable list therefore accepts changes to existing cells but offers no control for creating a row. That is why the Measurements window cannot be used to record a new measurement.

The smallest fix is to turn on the grid's embedded navigator in that same helper, tied to the same `editable` flag: `grid.UseEmbeddedNavigator = editable`. Read-only lists keep their current look, and every editable list gets an Append button for free. I could add a separate "Add" button to the dialog, or put a new-item row in the view. Either would mean more layout work in one place for something the grid already provides. Because the helper is shared, other editable lists will also gain a navigator. That seems right, but I should check that none of them dislike appends. I also need to look at whether the member ID and today's date get filled in on a new row and whether the link text refreshes when the dialog closes. The test should tell me if any of that is missing.

The test opens the profile and clicks `lblMeasurements`. Inside the dialog it asserts that the navigator is visible, appends a row, and sets Height and Weight. It then types "a" into BodyFat and expects that value to be refused, cancels the editor, types "22" and expects that to be kept. After the dialog closes, it reads the Measurements table. There should be exactly one row, carrying `memberId`, today's date and the values 70, 180 and 22. The link should read "1 Measurements".